After an orb generator is devastated, the client keeps using the orb value it read when the profile loaded. The next mining cycle should reflect the generator's current value to devastate. Without that, the displayed or tracked orb amount goes stale until the client restarts.

Right now `StartTrackMining` copies `orbsGenerator.valueToDevastate` into `_orbValue` once, at profile init. The comment there says outright that the devastate handlers update `valueToDevastate` but never touch `_orbValue`. So after a devastation the profile data moves on and the cached value does not. `StartTrackOrbsMining` builds the orb timer from `lastTimeGeneratorDevastated` and the duration, and it runs whenever the orb timer starts. That makes it the natural point to re-read the value, so that each new cycle picks up whatever the generator holds.

I could instead set `_orbValue` in each devastate handler. That spreads the sync across more places, though, and could miss a path that restarts the timer. Re-reading at timer start keeps one place in charge. The read in `StartTrackMining` stays for the case where the generator is ready to devastate and gets no timer. I still need to check that the devastate handlers really do restart the orb timer through `StartTrackOrbsMining`. I also need to update the comment. A test should devastate, let the timer restart, and assert that `_orbValue` equals the new `valueToDevastate`.